The shared utility class has no helper to add up an array of long amounts. It also has nothing that gives the VAT rate in force on a given date. The tax and document code needs both. Without them, each calculation repeats its own loop and hard-codes a rate, and amounts dated before the rate change come out wrong.

The class currently ends with the MiniExcel export helper. There is nothing for totalling an array of amounts and nothing for getting the IVA rate by date. Callers elsewhere probably add up arrays by hand and assume 19%. That is wrong for documents dated before 1 October 2003, when the rate was 18%.

I will add a plain loop sum over long[]. It keeps the long type that the L-code fields use, where LINQ's Sum would add an import for nothing. I will also add a date-based IVA lookup that returns both the rate and 1 + rate, so callers can gross up or split out the tax without repeating the arithmetic. The comparison is >= on 2003-10-01, so that exact date gets 19%. An empty array should sum to 0. Tests should cover that, a date of 2003-09-30 (0.18 / 1.18), and 2003-10-01 (0.19 / 1.19). Callers that hard-code 0.19 still need a look to decide whether to switch to the lookup.